The body-cam tape is supposed to match the shader of the camera model it is attached to. Today its material setup quietly falls back to the Standard shader, or leaves the tape with no material at all, whenever it can't find a usable shader. That hides broken camera setups and makes the code harder to follow. The tape should always be created once from the camera model's own shader.

Right now, when the tape is built, a separate helper, EnsureMaterial, looks for a shader. It walks every Renderer under the parent, including inactive ones, and takes the shader of the first one whose sharedMaterial and shader are non-null. If none qualifies, it tries Shader.Find("Standard"). If that also fails, it returns null, and the tape's MeshRenderer is left without a material. The code comment says the material should come from the camera's own model, or Standard, but the Standard fallback and the null path only cover cases that mean the camera is broken anyway. I'd rather inline this. I'll cache the material in _material with ??=, built by CartCamModels.Create from the shader of parent.GetComponentInChildren<Renderer>(true), and assign it directly to the new MeshRenderer.

This lookup runs before the tape gets its own MeshRenderer, so it can't pick up the tape itself. It does now take the first renderer's material without skipping null materials, so a camera model whose first renderer has no material will throw instead of being skipped. That failure is loud, which I accept. One thing needs a look: ??= uses a plain reference check rather than Unity's null, so if anything ever destroys the cached material, it won't be rebuilt. A test should check that the tape's sharedMaterial uses the parent model's shader, and that tapes on two cameras share the same material instance.